When the Animate behaviour is given a name that matches an emote the client has loaded, it should play that emote as a preview on the character. Cancelling the node should stop the emote only if the character is still playing it. Names that are not loaded emotes should keep playing as ordinary character animations.

Right now Animate tracks its emote through a generic AsyncContext held in _emoteContext. RunAsync only takes blackboard.Self and does not keep the blackboard, so once the run has started, the node has no record of which characters it ran on. I want _emoteContext to be an EmotePlayback obtained from EmoteManager.Instance.TryGetPreview and EmotePreview.PlayAsync. A playback carries its own fade-in, start time and loop count. It also knows whether it was cancelled, so cancelling can leave alone a character that has already moved on to another emote.

I am making Animate partial and putting a private Context property in a separate piece. RunAsync sets it from the blackboard as the run starts, and it stays null until the node has run. Every other use of _emoteContext in this class probably needs updating to the new type, and I still have to check that. Tests should cover four things. A loaded emote id plays as a preview. An unknown or empty name plays as a plain animation. Cancelling stops the emote only while the character still plays it. Context is null before a run and set after one.